The `NetworkResult.State` enum is being unified: callers across the UI compare request states under inconsistent names like PENDING/FAILED, AWAIT, Waiting/Error and SENDING/DISCONNET. Make the stage-info request coroutine use the unified in-progress and failure states so it builds and keeps polling and reporting failures as before.

Right now the coroutine in `StageInfoObj` sends a command through `NetworkTask.ConnBypass.Send`. It yields once per frame while `ns.state` equals `Jalbevo.NetworkResult.State.PENDING`. It then tears down the loading window, and on `FAILED` it shows a tip with string 7. Other windows (`PartyWnd`, `FriendWnd`, `InviteWnd`, `FriendObj`) refer to the same state under different names. The enum now settles on `Processing` and `Failed`, so the old names in this file will probably stop compiling.

The fix is only a rename of the two comparisons. The flow stays the same: poll while the state is `Processing`, remove the loading window, and show the tip on `Failed`. I won't add aliases or a helper, because every caller is moving to the same two names anyway. It still needs a look whether the enum has a success value with no old counterpart, and whether any remaining files use old names. A test should check that the loop keeps yielding while the state is `Processing` and that the tip appears only on `Failed`.